In the method that turns an NfcErrors value into a user-facing message, the local variable holding the branded stick name is called opticklString. The name is hard to read, looks like a typo, and says nothing about what it holds, which is BrandingStrings.optiStickBLEMenuName. Every error case passes it into {0} of its message. Give the variable a clear name that says it is the OptiStick name, so readers of this translation code can follow it. Behaviour must not change: every message should be formatted with the same argument as before.

Today the method reads BrandingStrings.optiStickBLEMenuName into a local called opticklString. The switch on errorCode then passes that local as the single format argument to String.Format for each error case. Those cases run from CouldNotReadData through InvalidDriveType, and each uses its matching Strings.NfcError_* resource. The comment above the variable already says that every case except None and NoReaderFound puts this branded stick name into {0}. The code works. The only problem is the identifier: "optickl" reads like a garbled word, and "String" just repeats the type. Someone scanning the cases cannot tell from the name that the argument is the product name for the stick.

I'm going with optistickName. It matches the wording already used in the enum members NoOptistickPresent and OptistickFormatError, and in the comment's phrase "branded stick name". I thought about inlining BrandingStrings.optiStickBLEMenuName into each call and dropping the local. That would repeat a longer expression eleven times and make the lines harder to scan. It would also separate the comment from the one place that explains where {0} comes from. Keeping a single well-named local is the smaller and clearer change.

This is a local rename only, so every use inside the method has to change with it. That covers all eleven String.Format calls in the switch. Nothing outside the method can refer to a local variable, so no other file needs to change. The comments about FormatException when a message refers to {1} or higher, and about the default branch throwing only under a debugger, stay as they are. The None and NoReaderFound cases don't use the variable, so they are untouched.

Behaviour stays the same: same resource strings, same single argument, same order. The compiler will catch any use I miss. If there are tests for this translation, they should still check that each NfcErrors case with a format returns its resource text with the branded name in {0}. Running them again should be enough. I don't need a new test for a rename.